Two things go wrong today. First, a saved login is thrown away and its session file deleted whenever the startup account check returns any non-success status, so a server hiccup or gateway error logs the user out. Only a real rejection (401 or 403) should do that; other failures should still show the error but keep the saved session. The console client has the same problem and should also stop announcing a restored login unless the check succeeded. Second, when the account meter stops the core, the mode and node controls stay locked as if still connected.

At startup the window reads the token from _sessionFile, sets the bearer header and calls /api/v1/account. It treats any status where IsSuccessStatusCode is false as a bad token: it clears _token, drops the header and deletes the file. A 500 or 502 therefore costs the user their session. I'll narrow the condition to HttpStatusCode.Unauthorized or Forbidden. For any other failed status the token stays and the flow continues. The later account call in AfterLoginAsync probably fails on that same status and lands in the existing catch, which calls ShowLogin(ex.Message) and keeps the file. I still need to confirm that AfterLoginAsync really throws on a failed status, and I'll update both comments to match. The console client gets the same narrowing, plus the "已恢复保存的登录状态。" line printed only on a success status, so a 5xx doesn't claim a restored login.

The second bug is in the two places that call StopCore and set _connected = false outside the connect button. One of them sits in the account-meter path. They reset the button but never undo the SetModeEnabled(smart, global, nodeBox, false) that connecting did. Those controls are locals in the UI builder. Rather than promoting smart, global and nodeBox to fields, I'll keep a closure in a new _setModeEnabled field, assigned next to _connectButton, and call it with true at both stop sites. It's nullable and invoked with ?. so it stays harmless before the view is built.

Tests should pin down four things. A 401 or 403 deletes the session file and shows the login form. A 500 keeps the file and shows the login form with the error. A 2xx restores the session. After the meter-driven stop, the smart, global and node controls are enabled again.